The summary tool has three problems. The segment a user chooses (the from/to range) is not saved when the tool's data or template is written to HDF5, so reopening a project loses it. Load failures are reported as "NetworkExplorerTool", which misleads anyone reading the error. The view's create-summary command no longer starts anything, because the view now raises it under a different name. All three should work and report correctly.

Both save paths build a SummaryToolHdf5IO.DataIO. One is the full export, which also passes the OutSpikeData buffer. The other is the template save that goes through SaveTemplateH5. Neither of them sets the segment, and the SegmentFrom and SegmentTo of the tool never reach the writer. I'll set dataIO.From and dataIO.To in both places. The template path needs them too, because a template should bring back the segment as well as the settings. Those DataIO members probably need to exist in the HDF5 IO class, along with reading and writing them, so I still have to check that class. The load path should also restore them into SegmentFrom and SegmentTo. Old files without the fields need a sensible default.

The load error text says "NetworkExplorerTool:", which is copied text. I'll change both messages, the dataIO.ErrorMessage one and the generic "Error loading data from file." one, to "SummaryTool:". In OnViewEvtControl the tool checks SummaryView.enCommand.Process. The view now raises StartCreateSummary, which matches the naming in the other tools: SpikeExplorer's StartProcess/StopProcess and RawDataExplorer's StartMovie. So the check has to use that name, or the Busy state and the StartCreateSummary command never start. A test should save the data and the template with a non-default segment, load each back, and assert that From and To match. It should also assert that a failed load's message starts with "SummaryTool:".